The PosloginUser schema upgrade only ensures the MaxPre column exists. Databases also need a SaleMinValue column, so a per-user minimum sale value can be stored. Upgrading an existing database should add it once, without breaking rows already there.

GetUpdateSql already follows a pattern. It looks at dt, which probably holds PosloginUser's current column set, and when MaxPre is missing it appends an ALTER TABLE that adds a nullable numeric(24, 10) column with DEFAULT(0). That gives existing rows 0. The summary comment says the table must already exist, so this method only patches columns and never creates the table. SaleMinValue is absent today, so any code that reads or writes it would fail on databases that have not been upgraded.

I'll add a second independent check, dt.Columns.Contains("SaleMinValue"). When it is false, I'll append a matching ALTER with the same type, nullability and default. A check per column keeps the upgrade idempotent and handles a database that has one column but not the other. I'll also update the summary comment. A test should cover the SQL generated for three schemas: both columns missing, only one missing, and neither missing, where no SaleMinValue statement should appear.